When navigation is loaded from the stored XML, links saved as external are not restored as external. They come back as internal links, so the external flag is silently lost on every reload. Saved external links should be restored as external.

In the XML-loading code, a node's isExternal flag is computed by comparing the "isExternal" attribute value to ProfileConstants.LinkType_SimpleHeader. That constant names a link type, not a boolean, so it has nothing to do with this attribute. A value written as a boolean probably never matches it, and every node comes back non-external. The fix is to compare against bool.TrueString. That is the string a bool produces when written out, so it probably matches what the save path emits, but I still need to check the writer to confirm. I'm keeping the exact string comparison, not switching to bool.TryParse, so the parsing stays in the same style as the neighbouring attributes.

A missing attribute still defaults to false. Casing matters with this comparison, so a value like "true" or "TRUE" would not match. A test should save an external node, reload it, and assert the node is still external.

The designer wiring for this dialog is also being corrected alongside, since several buttons are hooked to the wrong handlers.